Two terrain-reset routines in the SmarterHoe code are hard to read because of their local variable names. One, a circular or area reset and the other a line or corridor reset, track whether a chunk received any write with a flag named hmnModified. The corridor routine also keeps a vertex's 2D position in pntV. Both names are cryptic and slow down anyone reviewing or changing the reset logic. Rename them to say plainly what they hold. Behaviour must not change at all: the same vertices get reset, and the same chunks get prepared, counted and saved.

Both reset routines follow the same per-chunk pattern. Each computes a clamped vertex window, minY/maxY in the first and localMinZ/localMaxZ in the second. It then loops over vertices and, on the first vertex it actually writes in a chunk, calls PrepareTerrainCompForWrite(comp), guarded by a boolean. After the loop, that same boolean decides whether the chunk counts toward totalChunksModified and gets its bookkeeping, such as m_lastOpPoint or m_operations. The flag is called hmnModified. Its meaning, "this chunk's comp has been written to", is only clear once you trace it through the loop. The comment near the end of the first routine already describes it as collecting only comps that actually changed.

In the corridor routine, pntV holds the vertex's world-space X/Z as a Vector2. It is used to project the vertex onto the segment (t = Dot(pntV - a2d, line) / lineLenSq) and to measure distToLine to projPoint. The "V" suffix hints at "vertex", but the name does not say that it is the XZ plane projection. That matters here, because the code mixes 3D world positions with 2D corridor math.

I will rename hmnModified to chunkModified in both routines and pntV to vertexXZ. I considered the alternative that the duplicated structure suggests: pulling the shared per-vertex reset body into a helper, since both routines zero m_levelDelta and m_smoothDelta and restore the paint mask the same way. I am not doing that now. It would change the control flow, including the `continue` on out-of-range indices and the prepare-once guard, and it goes well beyond a readability fix. A pure rename keeps the review trivial and carries no behavioural risk.

The edge cases I want to keep intact come from the flag's role as a gate. PrepareTerrainCompForWrite must still run exactly once per chunk, before the first write. Every place that reads or sets the old name has to move together: the declaration, the prepare guard, the assignment after a write, and the final if. Otherwise it either fails to compile or quietly stops calling prepare. Both routines declare the flag locally, so renaming one cannot shadow or clash with the other. vertexXZ has to replace pntV in both the projection and the distance call. Nothing outside these methods should reference either local, though a quick search for the old names is worth doing in case a comment mentions them.

No test should need to change. If there is coverage, it should confirm that resetting an area or corridor over several chunks still reports the same totalVerticesReset and totalChunksModified. It should also confirm that chunks with no vertices in range are neither prepared nor counted. A chunk with some vertices inside the corridor's flat ends (t between 0 and 1) and some outside should still be counted once.